In LegManager's StartSpawn, the dinosaur-leg choice compares mGameTheme against a bare 0 and not against a named theme. Readers can't tell which theme gets dinosaur legs, and the check breaks silently if the theme values are ever reordered. It should name that theme explicitly, with the same behaviour.

StartSpawn picks useLegs from GameManager.Instance.mGameTheme. The first branch assigns dinosaurLegs when the theme equals 0 or GameTheme.ThemeBrown. The beach branch uses named values for ThemeBeach1 and ThemeBeach2, and any theme not listed falls back to the generic set. The literal 0 is the odd one out. It only works because C# lets a constant 0 convert implicitly to any enum, which hides which theme is meant. I'm taking GameTheme.ThemeDeelight to be the member at value 0, so swapping it in should keep behaviour identical. That is worth a quick check against the GameTheme declaration, since a different value would quietly change which theme gets dinosaur legs.

The comment above the branch also needs to name ThemeDeelight rather than "Theme 0". No other branch or caller needs to change. A test should set mGameTheme to ThemeDeelight and to ThemeBrown and confirm useLegs is dinosaurLegs in both cases. It should also confirm that the beach themes still get beachLegs.